The undo/redo base class has almost nothing in it. An undo step can undo and redo itself and react to a language change, and that is all. It does not remember which store the editor was working on. It has no text for the undo and redo lists. It cannot report which objects to select afterwards or which view to show, and it cannot free its backups when it drops out of the history. The action enum only knows user action, copy and cut. Commands for adding, pasting, deleting and editing property objects need all of this in one shared place, so that the undo lists and the selection behave the same for every kind of object.

Right now UndoCommand is an abstract class with three jobs. It has an empty virtual OnApplicationLanguageChanged. It has internal UndoAsync and RedoAsync wrappers. It has two abstract overrides that take a cancellation token. UndoableAction has three values: UserAction, Copy and Cut. The backup-based property object commands I am about to write need more than that. They need the domain service to call and the action kind, so they can pick a label like paste, cut, remove or add. They need a description for the lists, the ids they touch, and a hook to delete the backup folder that BackupProvider writes under the temp path.

I want this state in the base class rather than repeated in every command. A protected constructor will take an IServiceBase and an UndoableAction. It chains to a parameterless constructor, and that constructor captures StoreInfo from AppContextProvider.CurrentEditor. I use the null-conditional on CurrentEditor because a command can be built with no editor open, for example in tests. StoreInfo gets a protected setter so that a subclass can correct it. CommandDescription defaults to an empty string. ObjectType defaults to default(ObjectType), and ChangedIds defaults to an empty array. Subclasses like PropertyObjectUndoCommandByBackup override these. The empty defaults keep existing commands compiling.

For cleanup I considered making CleanUp abstract. That would force every existing command to implement it, though, so I make it virtual and have it call a protected virtual InternalCleanUp that does nothing. The backup command overrides CleanUp to call BackupProvider.CleanUp and then calls the base. The view to navigate to follows the same pattern: a public GetViewToNavigate over a protected virtual override that returns null. Null means "stay where you are", and callers have to accept that.

Selection comes from the ChangeInfoCollection that the service returns. PerformObjectSelectionAsync keeps the ids of changes of the requested ChangeType whose ObjectType matches the command's ObjectType, without duplicates. A Delete, or a null collection, selects nothing, because deleted objects cannot be selected. The result lives in a private field that is exposed as IReadOnlyCollection<Guid>, and it starts as an empty array, never null. The method is virtual and returns a Task. That leaves room for an override that has to await something, although this version does its work synchronously. It checks the token before it does anything.

The enum grows to cover every kind of step the editor will record: NotSet, Add, New, Paste, Delete, Remove, Edit, the property grid and patch updates, Rename, Command, the reload and save cases, and the Action* variants. I append the new values after Cut so that UserAction, Copy and Cut keep their numeric values. Anything that stores or compares those numbers is then unaffected, though this probably still needs a look. The enum's summary should now say that the action names the undo text, not only the copy/delete reason.

Tests should cover a few things. A command built with no current editor gets a null StoreInfo. CleanUp on a plain command does nothing and does not throw. PerformObjectSelectionAsync with mixed object types and repeated ids returns only the matching, distinct ids, and returns an empty set for Delete or for a null collection. A cancelled token throws. The existing values of UndoableAction keep their numbers. The callers that run undo and redo, and that move steps out of the history, will probably need to call CleanUp, read SelectedObjectIds and navigate with GetViewToNavigate. I still have to check those call sites.